The switch on UserSetting.PropositionConfiguration still refers to the proposition configuration members Fast and Standard. That enum now names those options Fastest and Default, so this code has to follow the new names. Each option must still load the same proposal and thread limits from the global settings.

The switch that fills in the configuration defaults handles the fast option by reading MaximumNumberOfProposalsFast and MaximumNumberOfCalculationThreadsFast. It handles the standard option by reading the Standard counterparts. The case labels still use the old member names Fast and Standard. Because the enum members are now called Fastest and Default, those labels no longer match and have to be renamed.

I rename only the case labels and keep each case body as it is. The global setting property names (…Fast, …Standard) stay untouched, so the mapping from the user's choice to its limits does not change. I could rename the GlobalSetting properties as well, but that reaches into settings storage and probably other callers, and it isn't needed here. Other branches of this switch, if there are any, still need a look. A test should set each configuration and check that the matching proposal count and thread count are applied.